Saving and reloading commands with byte-array payloads does not round-trip. The written hex string loses its final digit. On load, only about half of the bytes are parsed back and the rest stay zero. The block-size field is also not always written as a plain number. Saved commands must reload with exactly the same bytes and sizes; otherwise replayed commands send corrupted data.

I see three faults. When the row is built, each byte of busByteArray is appended as two hex digits with no separator, and then a trailing Substring drops the last character. That strips the final hex digit rather than a comma. If no bytes are written, the length is zero and Substring would fail. Appending a comma before the trim keeps the existing trim pattern and makes it remove what it was meant to remove. On load, the loop runs j from 0 while j < intNoOfBytes - 1, stepping by 2. But j is a character index and intNoOfBytes is already length/2, so it stops at about half the characters. I bound it by intNoOfBytes * 2, which is the even part of the string, so Substring(j, 2) stays in range even for an odd-length string. I also stop once intCounter reaches bHexaValue.Length, because that array is sized from strAryRow[5] and may be shorter than the hex data. The block-size write only normalizes strBlockSize inside the if branch. In the other path it keeps its earlier text, so I set it from intISize there too. I still need to check that intISize holds the right value on that path.

A test should save and reload byte arrays of several lengths, including empty, and check that the bytes come back identical. It should also cover a declared size smaller than the hex data and both block-size branches.